The form tests keep the path of their temporary text file in a field called `File`. That is the same name as the `System.IO.File` class, so the file-handling lines read as `IO.File.WriteAllText(File, …)`. It is hard to tell at a glance which `File` is the class and which is the path. The field should get a name that says what it holds: the file the tests pick in the open and save dialogs. The tests must behave exactly as before.

The test class builds a unique temporary path from `Path.GetTempPath()` and a new GUID and stores it in the private read-only field `File`. The open test writes text to it and points `OpenFileDialog1.FileName` at it. The save test points `SaveFileDialog1.FileName` at it, seeds it with a longer text, and asserts that it ends up as "typed". `Dispose` deletes it. Because the member is named `File`, every call on the I/O class has to be written as `IO.File` so it doesn't resolve to the string field. VB is case-insensitive, so even a lowercase `file` would collide in the same way.

I want a name that carries meaning rather than just dodging the clash. `Path` would collide too, since the initializer uses `System.IO.Path`, and generic names like `TempFile` say nothing about its role. The two tests are already named `OpenLoadsTheChosenFile…` and `SaveOverwritesTheChosenFile`, so `ChosenFile` matches the vocabulary the test names use for the dialog's selection. I'll keep the `IO.File` qualification on the class calls. It is no longer strictly needed, but it stays explicit and the lines change less.

The field is private, so only this class refers to it. Every use has to move together: the `Dispose` cleanup, both dialog `FileName` assignments, the write before each save, the write in the open test, and the final `ReadAllText` assertion. Nothing in the behaviour changes, so no new test is needed. The existing open and save tests should pass unchanged, and the cleanup must still delete the same GUID-named file.